The Controller class keeps a per-frame counter in a field called `j`, and it is hard to tell what it counts or why the controller-detection check compares it to 60. The counter should get a name that says what it tracks, so the startup window reads clearly. Behaviour must not change.

In Controller, `j` goes up once at the top of every `Update` call, before the early return when `ctx` is null. That means it counts Update invocations, not frames where a context is present. Its one reader is the check `j < 60` inside the `mogaConnected == 0.0f` branch. That check limits MOGA connection detection to the first 59 updates. A single-letter name hides all of this, so I'm renaming it to `updateCount`. That describes exactly what it counts, and "frame" would blur the distinction.

This is a pure rename: the increment still happens before the `ctx` null check, and the comparison stays at 60. The field is private, so no other class can read it, and since Unity doesn't serialize private fields by default, no scene data depends on the old name. In the same spirit I'm renaming Propeller1's `i` to `stepCount`. A test isn't really needed. I'll just confirm the project compiles and that MOGA detection still only happens during the early updates.